In the headset check, the lowercased copy of the headset name is called t_headsetName2. That name does not say what the variable holds, and it reads like a leftover. The variable should have a descriptive name so the case-insensitive checks are easy to follow and maintain. Behaviour must stay exactly the same.

The method lowercases t_headsetName once and stores it in t_headsetName2. It then tests that copy for "quest" or "oculus" (returning m_allowQuest), then "vive_eyes" (true), then "lighthouse" (false). The comments already say the later checks use the original, case-sensitive name. With a name like t_headsetName2, it is easy to use the wrong variable in those later checks, which would quietly change matching. I am renaming it to t_lowerHeadsetName so the lowercase-versus-original split can be read from the name. I am not restructuring the method, for example by inlining ToLower() into each condition or adding a helper, because the aim here is readability only.

The rule order stays as it is, so the quest/oculus precedence is unchanged. So does every string literal and return value. Every reference in the method needs updating together. I still need to confirm that no later code in the method uses the old name. The teleport menu loop gets the same kind of cleanup: l_a and t_a become l_anchor and t_anchor. Existing tests for headset matching should pass unchanged. It is worth having cases for a mixed-case "Oculus" name and for a name that contains both "quest" and "lighthouse".